The social links in the Social component (Facebook like box, Twitter, Android store, Apple store, landing page) are stored as javascript: snippets wrapping window.open, and that whole string goes to OpenURL. Outside a browser page these links do nothing useful. Each link should be a plain http or https address that opens directly wherever the game runs.

Right now each public static URL field on Social, from facebookLikeURL through shapesLandingPageURL, is the address wrapped in javascript:void(window.open('...')). The doc comment says OpenURL receives the whole string. That only works when the host is a web page that evaluates javascript: URLs. On any other build the call is probably either ignored or handed to the OS as a meaningless scheme. The simplest fix is to store the bare address in each field and pass it through unchanged, and I'll update the summary comment to match. Adding a per-platform branch that strips or adds the wrapper at call time would keep two forms of every link to maintain, and I don't want that. The Facebook address keeps its query string as is, including the YOUR_FACEBOOK_APP_ID placeholder.

I still need to check whether anything relied on the wrapper to get a new tab in a web build. The menu test already confirms that "OpenURL " plus each of the five fields appears in the output. It should also assert that every one of those fields starts with "http", so a script-wrapped link can't come back unnoticed.